Several methods in the MTDiagnosticTool calibration code store a value in a local variable and then return it or pass it on right away. This adds clutter without adding meaning. They should be tidied so each expression is used directly, with behaviour left exactly as it is.

In TouchCalibrationPopup, GetDistanceBetweenPoints computes the Euclidean distance into a local `distance` and then returns it. The marker-recording code builds a `temp` Point holding the normalised coordinates (p.X / ActualWidth, p.Y / ActualHeight) and then assigns it to markerPoints[index]. Neither local carries a name worth keeping. The sibling files have the same pattern: ConvertAreaToDiameter has `stylusDiameter`, and the calibration view model has `isResetAutoCalibration` and `calPoints`. I'm inlining each of these so the expression is returned, assigned or passed directly.

This is purely cosmetic, so evaluation order and results must not change. The comment about zero ActualWidth or ActualHeight still applies to the inlined division, and the distance > 5 check keeps working as before. No new tests are needed. Existing calibration and distance behaviour should pass unchanged, and a quick check that normalised marker points still match is enough.